When the arena inference drops image-derived team hints because more players claim a champion than the team's image holds, the "team-champion-capacity" diagnostic records the team value under the Champion field. The log should name the player's actual champion and, separately, the team, so these entries are readable.

Within each group keyed by team and champion, when the group has more entries than `championCount` (the count of that champion in the team's image), I clear every entry's hint in `visiblePlayerTeams` and add a diagnostic. Each `duplicate` is an entry of `visiblePlayerTeams`, so its Key is the player index and its Value is the team hint string. The diagnostic currently puts `duplicate.Value` into `Champion`. That field therefore holds a team, and the champion never reaches the "image-player-hints" log.

I am keeping the reset and the logging as they are and only fixing the anonymous object. `Champion` will come from `players[duplicate.Key].Champion`, and the team hint moves into a new `Team` field, because it is still useful for seeing where the conflict happened. That lookup assumes the keys index into `players`, which is probably how the map is built; I should check that. It also has to read the Champion property rather than the signature used for grouping, so the log shows the readable name. A test should give two players the same champion on one team whose image holds it once, then check that both hints are cleared and that each diagnostic carries the right index, champion and team.